The thumbnail worker's completion wait does not wait. When the worker is told to finish or cancel and the caller asks to block until work is done, it returns while thumbnails are still being generated. A wait with an empty queue returns at once, and even a non-empty queue is treated as done as soon as each async item hits its first await. Callers need a real guarantee that all queued and in-flight thumbnail updates have finished before they continue.

Right now WorkerBlock builds its ActionBlock<SpeechModel> from UpdateThumbnail, which is an async void method. The constructor is forced onto the Action overload by a cast. So the block counts an item as processed the moment UpdateThumbnail returns control, which is at its first await, not when the work is actually done. On top of that, both the completion path and the cancellation path only call Completion.Wait() when InputCount > 0. InputCount only counts items not yet handed to the delegate. Anything already running is ignored, and an empty queue skips the wait entirely.

The root fix is to make UpdateThumbnail return Task and cast to Func<SpeechModel, Task>. The ActionBlock then tracks each item until its task completes, and Completion means what it says. That needs the System.Threading.Tasks using. Once Completion is accurate, the InputCount guard is both unnecessary and wrong, so I drop it and always wait when waitForCompletion is set. Keeping the guard and polling instead would be racy and pointless. The method's summary says every failure is logged inside it, so the returned task should not fault. That means Wait() probably won't throw because of an item, though I should confirm the catch really covers everything.

On cancellation: I need to check whether cancelSource's token is wired into the block options. If it is, the Completion task ends up canceled, and Wait() throws AggregateException. That case still needs a look. A test should queue a slow model, complete with waitForCompletion, and assert the thumbnail is finished on return. It should also check that an empty block returns promptly.